Uploading from terminals cannot yet turn the configured names into a real file list. The terminal names and PC paths may hold wildcards and folders, following the rules described in the template's Upload section, but nothing resolves them against what a given terminal actually holds. Each terminal needs its own concrete list of files to fetch and where each one lands on the PC. Files from different terminals must not overwrite each other. A terminal that does not answer must be reported as such rather than given an empty or wrong list.

The settings keep the upload configuration as two comma-separated strings on CommunicationInfo: FileNames_On_Terminal and FilePathNames_On_PC. The per-terminal upload loop in the form reads concrete entries from CommunicationInfo(Address).UploadFiles and passes each NameOnTerminal and PathNameOnPC to HM_upload1. It also tracks FileCount, FileIsDone and DoneCount. HM_upload1 wants one real terminal name and one real PC path, so something has to expand wildcards and folders into that per-address list first. That is what's missing.

A wildcard can only be resolved against what is really on the device, so the first step is to ask the terminal for its directory with HM_dir into a StringBuilder of MAX_DIRSIZE. I split the result on CrLf and drop empty entries. If HM_dir does not return Successfully, I return False and leave the terminal's state alone. That way the caller can report a silent terminal instead of treating it as having nothing to upload. I put this in Settings rather than the form because Settings owns CommunicationInfo and the configured strings. The form then only walks a ready list.

The rules go in a fixed order. The special case is one terminal name and one PC entry, neither with a wildcard, where the PC entry is a bare file name with no folder. That is a rename: the file goes into AppPath under the PC name. Otherwise each terminal entry is handled on its own. A plain name goes into the first PC entry that has no wildcard and is an existing directory, or into AppPath if there is none. A wildcard entry is matched against every device name with Like, comparing upper-cased strings so case does not matter. For each match, I look for a PC entry that has a wildcard and the same extension, compared case-insensitively, and use its directory. If that directory is empty I fall back to AppPath. If no such entry exists I use the same PC folder as before. Entries are trimmed everywhere, since the split on commas keeps surrounding spaces.

Every resulting file gets the terminal address appended to its PC name, so data.txt becomes data_A.txt. The address is Chr(AddressByte), so probably a letter. Without the suffix, several terminals uploading the same name would overwrite one another. A small NewUploadFile helper keeps the naming in one place and builds PathNameOnPC from the target folder plus the suffixed name.

After building the list, I store it on CommunicationInfo(AddressByte). I set FileCount and size FileIsDone to match, and reset DoneCount, CurrentFileIndex and IsDone. With no matches FileCount is zero, and ReDim to minus one gives an empty array, so the upload loop does nothing. Because this resets progress, it probably must not be called for a terminal whose session is being resumed. The callers still need a look to make sure of that, and so does the new save-on-dispose path in the form.

A test should pin down the rename case landing in AppPath with the address suffix. It should check that a plain name goes to an existing PC folder when one is listed and to AppPath when none is. It should check that a wildcard expands to exactly the matching device files in any letter case, and that the extension-matched PC wildcard folder wins over a plain folder. It should check that the suffix is correct for different addresses. It should also check that a failing HM_dir returns False without touching the stored list. Device names containing characters that Like treats specially, such as brackets or hash signs, are worth a case too.